Several local variables in the edition and data code have misleading or misspelled names. One example is the texture in the splash-loading loop, which is called `splashLoader`. These names make the code harder to read and search. They should be renamed to say what they hold, with no change in behaviour.

The splash loop calls `Resources.Load` for each name under "Splashes/". It casts the result to `Texture2D`, yields it, and if it is non-null builds a centred `Sprite` from its full width and height, names the sprite, and stores it in `splashImages[i]`. After that it calls `Resources.UnloadAsset` on the texture. The comment says this unload runs even when the load failed. The variable holds a texture, not a loader, so `splashLoader` misleads anyone reading the sprite creation. I am renaming it to `splashTexture` everywhere in that scope and leaving the logic alone, including the unload on a null result, because this is a rename pass only.

The same pass covers other names. In `LoadEdition`, `textAssets` and `textAssetss` become `gameTextAsset` and `editionTextAsset`, and `gameEddition` becomes `gameEditionJson`. In `Crypt`, `floatAsInit` becomes `floatAsInt`. The misspelled helper `SaveInvoke` becomes `SafeInvoke`. The helper rename has to reach its definition, every call site, and the comment that mentions it, or the build breaks. Nothing needs new tests. The existing behaviour should simply still compile and run the same way.